Some devices, including a 5585 in the 3230B family, send replies to MAC queries with extra characters before the echoed "MAC(n)=" prefix, such as a leading line break. Reading these replies fails because the text is cut on the assumption that the prefix starts the reply. Buzzer state and other MAC-derived values then cannot be read. Replies must be parsed correctly wherever the expected marker appears in the answer, so that these devices report their values the same way as devices whose replies start with the prefix.

The code finds the marker with IndexOf and starts Substring at i plus the marker offset, which is correct. The length argument ignores i. For the MAC reply it passes answer.Length - 8, so the cut ends at Length + i - 1. That goes past the end as soon as i is greater than 1, and Substring throws. A reply starting with "\r\n" puts the prefix at index 2. The same mistake appears in three other parsers: the alarm block at i + 22, the "$REV=" version at i + 10, and the alarm flags at i + 4. Each of these subtracts only the fixed offset.

I will subtract (i + offset) instead of the offset alone. When i is 0 this gives exactly today's result. The MAC extraction still drops one final character, probably the trailing ';', and the others still run to the end. Trimming the answer before IndexOf would only handle whitespace. Dropping the length argument would change what the MAC path keeps. This fix keeps the behaviour for i of 0 and works for any i. I will change all four sites together, since they share the bug. The MAC comment also needs updating so it no longer says the reply starts with the prefix.

A test should send the buzzer query to a 5585 stub that answers with a leading line break. It should check that RetrieveBuzzer reports no error and that the model's buzzer is OnUrgentAlarm. The existing tests, where the prefix sits at index 0, should keep passing.